The query-building helpers in Lanlavik.Data can only be called as plain static calls. Callers must write things like CreateSelectQuery(table, ...) or AddJoinToQuery(query, ...) instead of table.CreateSelectQuery(...) or query.AddJoinToQuery(...). This makes the SQL composition code in data-access layers, such as the new CFGIP user DAL, verbose and hard to read. We want these helpers to be callable fluently on the table description or the query string, and existing call sites must keep working.

Today CreateSelectQuery, CreeRequeteSelectCountSimple and UpdateQueryHelper.CreateUpdateQuery take a DataAccessTableDescriptionBase as their first ordinary parameter. The AddJoinToQuery overload that takes lists of join fields takes the query string first. They all live in static classes, so I can mark that first parameter with `this` and turn them into extension methods. CreateInsertQuery and AddParamConditionToWhereClause in the neighbouring helper files get the same treatment, so the whole family reads consistently. The upcoming user DAL builds many queries from DbDescription.CFGIP tables, and it benefits most from writing table.CreateSelectQuery(...). I prefer this to adding wrapper methods on DataAccessTableDescriptionBase itself, because that would duplicate logic and couple the description type to SQL text generation.

Adding `this` keeps the signatures the same, so every existing static call still compiles unchanged. The behaviour is also the same: the null check on table still throws as before. One edge case is that an extension on string appears on every string in scope of the namespace. That is acceptable for AddJoinToQuery and AddParamConditionToWhereClause since they are clearly named. I should probably check that no other imported namespace defines an extension with the same name and signature, which would make calls ambiguous. A test should confirm that the extension-call and static-call forms produce identical SQL, and that a null table still raises the same exception.